On the hero info skill stone screen, the sort of skills misbehaves when both skills being compared have grade 0. The comparer then says one is "less" no matter the order, which breaks the sort's consistency and can give an unstable or wrong skill order. Two grade-0 skills should fall through to the remaining ordering rules.

The comparison lambda looks up both skills through p_skill_controller.FindSkill and first checks grades. It returns -1 whenever x_skill.p_skill_grade is 0, and 1 whenever y_skill's grade is 0. When both are 0, the first check wins, so compare(a,b) and compare(b,a) both return -1. That breaks antisymmetry. A List.Sort-style sort can then produce an odd order or even throw because the comparer is inconsistent. It probably also means compare(x,x) isn't 0.

The smallest fix is to make each early return apply only when the grades differ on that point. The x check needs y to be nonzero, and the y check needs x to be nonzero. Two grade-0 skills then drop to whatever tie-breaking comes later in the comparer, the same as two graded skills do. Grade-0 skills still sort before graded ones. I'm not changing the lookups. A null from FindSkill would still fail here as before, and that needs a separate look. A test should sort several grade-0 skills mixed with graded ones. It should check that the grade-0 group comes first, that the order within that group is deterministic, and that compare(a,b) equals -compare(b,a).